The comments in the cost-reduction calculation say the wrong things about which values are percentages and which are fractions. They say the per-minute value is "unlike the others", but the sushi bonus is also a fraction. The comments should match how each value is actually scaled, so that nobody "fixes" the math by mistake.

In `UpdateValues`, the global multiplier starts at 1.0 and is multiplied by `1 + bonusReduction`, which takes the sushi bonus as a fraction (0.2 gives 1.2). Its comment opens with a general remark that percent attributes become factors, as in 20 giving 1.2. That fits `costReduction`, which is divided by 100 further down, but not the line it sits on, so it muddles what happens there. Lower down, `costReductionPerMinute` is also added to 1 without scaling, yet its comment calls it "unlike the others". That is false, because the sushi bonus is handled the same way. Someone trusting either comment could add a `/ 100` to one of the fraction terms, or drop the one on the percent term.

I am only rewording comments, not changing any arithmetic. The bonus comment will state only the sushi fraction case. The per-minute comment will say it works "like the sushi bonus", which ties the two fraction terms together and leaves `costReduction / 100.0` as the one percent term. Behaviour stays the same, so no test result should move. If there is a test, it is worth pinning that a bonus of 0.2 and a `costReduction` of 20 each give a factor of 1.2.